The WLAN-switch configuration page no longer builds against the current shared MVShared and WizConnection helper libraries. The page still uses the old calling conventions: the old named argument for view-model defaults, and the old parameter names for page navigation. It also carries stale using directives and leaves `Visibility` ambiguous. The page should compile again against the current library APIs. Its behaviour must stay the same: the same default link text and OFF/ON link visibilities, and the same target pages. Every navigation out of the page must still clear the page stack rather than stacking the current page.

Today the page sets up its view-model properties by passing `defaultval:` to the `MViewType<T>` constructor. `TextLinkCMDSwitchRouterWLANMViewType` starts as `_CMDSwitchRouterWLANOFF`, `VisibilityLinkCMDOFF` as Collapsed and `VisibilityLinkCMDON` as Visible. The page navigates with `_PM.SetActivePage(..., killstack: true, quitThisPageFirst: false)` to CnfRouterWLAN, CnfRouterWLANResult or CnfRouterWLANSwitchON. The shared libraries have probably moved on: the constructor argument is now `value:`, and `SetActivePage` takes `addPrevPage2Stack` and `clearPageStack`. Other pages in the wizard need the same updates, such as `value:` in the WPS result page and the new `NavigBottomParameter` argument order, so this is a codebase-wide API alignment.

The key mapping is the navigation flags. The old `killstack: true` means the stack is wiped, so that becomes `clearPageStack: true`. The current page must not be pushed back, so I pass `addPrevPage2Stack: false`. I believe that pairing keeps the old behaviour, but I should confirm that `quitThisPageFirst` has no separate counterpart in the new signature. I use named arguments, not positional ones, so two adjacent booleans cannot be silently swapped. I rewrite all three call sites the same way.

For the usings, I drop the `MInfraClient` and `MInfraClientPageServices` aliases and the `Welvetro.MInfraIS2.Helpers` using, which look unused; I still need to confirm that by building. I add `WizConnectionNS.Shared.View.Helper`, which is where `PageIDWizConnection` probably lives now. I add an alias `Visibility = System.Windows.Visibility`, because `MVShared.View.Helper` or similar namespaces may also export a `Visibility`. A check should pin down that the link starts with the OFF command text, OFF collapsed and ON visible. Each branch should land on the right page with an empty stack, and back-navigation should not return to this page.